In the Batch Approve view, each employee's row should show the employee's name, but the name comes out blank. The import leaves the name empty on the daily timesheet rows, so a supervisor cannot tell whose hours they are approving. The grouped row should carry the employee's real name alongside the summed hours.

The batch view comes from TimeSheetManager.GetBatch, which groups the pending BRIRENEX_TRANS day rows per employee and sums WK_HRS. The imported day rows carry EMP_NO, the date, the status and the hours, but not a name. Any EMP_NAME that GetBatch takes from the transaction rows is therefore probably empty. The fix is for GetBatch to resolve the name from the employee master by EMP_NO and stop relying on a column the import never fills. I have not yet checked exactly how the query selects EMP_NAME, so I need to read it first. A blank name should then not cause the grouped row to be dropped.

The only file I am touching is the tests, so the test has to pin down both behaviours together. I insert two pending days for E001, with 8 and 9 hours and no name. I build a manager from a supervisor credential for E002, call GetBatch for 6–7 May 2024, and expect the first row's trimmed EMP_NAME to equal "Demo User" and WK_HRS to equal 17. Checking the total confirms that the name lookup does not split or duplicate the grouped row.